Calls that go through the asynchronous request path of our channel wrapper are sent without the tenant header, while synchronous Request calls carry it. Services that rely on the header to identify the tenant cannot do so for async callers. Both paths should attach the tenant header the same way.

Right now both BeginRequest overloads just forward the message straight to _innerChannel.BeginRequest. Their doc comment even says that only the synchronous Request overloads add the tenant header. That means any client using the Begin/End pattern, and probably task-based async proxies built on it, sends messages with no tenant information. The fix is to call the same AddTenantHeader(message) helper the synchronous path uses, right before delegating, in both overloads. I'll also rewrite the comment so it matches. I reuse the existing helper rather than duplicating header logic so the two paths can't drift apart. EndRequest needs no change, because the header belongs on the outgoing message.

A test should issue a request through each BeginRequest overload against a fake inner channel. It should check that the message reaching the inner channel carries the tenant header, and that it matches what a synchronous Request produces for the same tenant. I still need to look at whether AddTenantHeader handles a message that already has the header.